The type declaration files for the animation assets, such as PoseCorrectionRigOpAsset, PositionXZ and PoseDataConverter, put explicit casts on small literal values in their class and field metadata attributes. These are `(byte)` and `(ushort)` on the alignment, size and trailing flag arguments, and `(ushort)` on the leading type argument in some files. The casts add noise, make the many near-identical attribute lines harder to read and review, and are applied unevenly across files. I want these attributes written with plain literals, consistently across the SDK type files. Every recorded alignment, size, offset and type value must stay exactly the same.

In this file, every `EbxFieldMeta` on PoseCorrectionRigOpAsset ends with `(ushort)0`. The class-level `EbxClassMeta` spells out `(byte)8` and `(ushort)104`. The other SDK type files do the same, and some also write the first argument as `(ushort)48` or `(ushort)49`. None of these casts changes a value. They only state the parameter type the attribute constructor already expects. Across dozens of nearly identical lines, they hide the numbers that matter: alignment, size and offsets.

The casts can go because C# converts a constant int expression to byte or ushort implicitly when the value is in range. 8 fits in a byte. 104, 96, 64, 48, 24 and 0 all fit in a ushort. The compiled attribute blobs should be the same. If someone later writes an out-of-range literal, the compiler rejects it instead of silently truncating, and an explicit cast would not hide that either.

I keep the casts that are not redundant. `(EbxFieldType)49`, `(EbxFieldType)16517`, `(EbxFieldType)16691` and similar stay, because a non-zero int literal does not convert to an enum implicitly. In these files the first argument is the enum. In files whose overload takes a ushort there, the cast can go. The `u` suffixes on offsets like `40u` or `172u` also stay: they pick the uint parameter and are part of the literal, not a cast. Where a file already has `(Type)null`, I leave it alone. That cast may be there to choose between overloads, and this cleanup is only about numeric casts.

The risky edge case is overload resolution. A literal `0` converts implicitly to any enum type, not just to integer types. If `EbxFieldMeta` or `EbxClassMeta` has another constructor whose last parameter is an enum, or one that takes int or short where this one takes ushort, dropping `(ushort)0` could make the call ambiguous or bind it to a different overload. I still need to check the attribute definitions for their full constructor lists before the cast-free form is applied everywhere. A compile error would show ambiguity. A silent rebind would not, so that case needs a test.

The same cleanup goes into the other type files for this SDK, including the scene op, musculature and pose converter files, so the style stays consistent. The doc comments describe offsets such as 40 up to 172, 8-byte alignment and size 104. They stay accurate, since no number changes. I do not touch `Hash`, `Guid`, `FieldIndex` or the property bodies.

A test should read the attributes back through reflection and check the values. For PoseCorrectionRigOpAsset that means alignment 8 and size 104 on the class, each field's offset from 40 through 172 in order, and the trailing argument equal to 0 for each field. Running the same check on PositionXZ (4 and 8) and PoseDataConverter (8 and 24) would catch any overload rebind or value drift. Comparing the attribute data before and after on a sample of types would be stronger still.